The view models log through SyraRex.Logging.FSLog by assigning its result to the discard, unlike the newer service code, which calls the logging functions as plain statements. The logging calls should be written uniformly as plain statements so the view models read consistently.

In the history view model's Initialize, both FSLog calls are written as "_ = SyraRex.Logging.FSLog(...)": the "Initializing history" message and the one reporting how many notifications were fetched. The rules view model does the same throughout Initialize, Reinitialize and its modify, delete and move handlers. The newer services, such as Telemetry and NotificationProvider, call the logging functions as plain statements. The discard probably dates from a time when FSLog returned something that an analyzer wanted acknowledged. If FSLog now returns void, the discard form no longer compiles, so the signature still needs a look.

I am keeping it simple: I drop the discard and leave the message text, logger category and call order exactly as they are. I am not wrapping or adding a helper. I need to search the rest of the project for any remaining "_ = ...FSLog" uses so none are missed. There is no behavior to test beyond the build succeeding and the same log lines still appearing.